When a double clip on the laundry line is filled, the colliders two positions away on each side are disabled. At the first part of the line there is nothing before the first clip, so this throws instead of skipping the missing side. Filling the first part's double clip should work at either end of the line and still disable whatever outer neighbours exist.

In LaundryDoubleClips, after the current collider is handled, the method takes previousCollider from the current collider's LaundryDoubleCollidersConnection. It then reaches through that neighbour's own connection to its previousCollider and disables it. It does the same on the next side. The code assumes both neighbours exist and that each neighbour's neighbour exists too. At the start of the line the single clip before the double clip has no previousCollider, so the chain ends in a null and the `.enabled = false` call throws. The same can happen at the far end, and also when the near neighbour itself is missing.

I'll null-check at both steps on each side. If the near box is null, I skip it. Otherwise I read its connection's outer collider, and I disable that collider only if it is present. Each neighbour that is present still has its own connection, and I'm keeping that assumption. I'll also update the comment.

The test should build the first part with no left post. After the shirt is carried onto the double clip, it should check that Part1's RightPost collider is disabled and that nothing throws.